The warranty checker leaks handles. When it walks the saved devices under the registry, each subkey it opens for writing is never closed. When it starts the COM registration process or the firewall helper process, the Process objects are never disposed. Over long sessions, or with many saved devices, these handles pile up until garbage collection eventually reclaims them. Separately, when adding a detected device fails during the validation loop, the exception is swallowed silently, which makes field problems impossible to diagnose. Release these resources promptly, and make such failures show up in the debug log.

Right now the loop over Common.DevicesRegKey.GetSubKeyNames() opens every subkey with OpenSubKey(subkeyName, true) and keeps the RegistryKey in a local. It passes that key to MergeFullSn and never closes it. The same thing happens in the /regserver registration path and in the firewall helper. Both call Process.Start, wait for the process to exit, sleep for half a second, log the ExitCode, and then drop the Process without disposing it. RegistryKey and Process each wrap native handles, so every pass leaks a handle until a finalizer runs. A writable registry handle that stays open can also delay flushes, and it can get in the way of later operations on the same key.

For the registry loop, I'll declare fullsnKey outside the block and wrap only the OpenSubKey call and the MergeFullSn call in a using. That way the key is closed before the code that follows acts on fullsnKey. That later code probably copies values and may delete subkeys, and it shouldn't have a stale handle open while it does. I'll put the using around the call instead of adding an explicit Close call. The using also covers the case where MergeFullSn throws. One thing still needs a look: whether MergeFullSn can cope with OpenSubKey returning null for a subkey that has vanished. using tolerates a null, so the disposal itself is no worse than before.

For the two process blocks, I'll wrap each Process in a using. The ExitCode read and the debug log stay inside the block, because ExitCode throws once the object is disposed. The WaitForExit call and the 500 ms sleep stay exactly as they are, since the registration comment says the delay lets the registration take effect. Process.Start can return null in some configurations. In the registration path that case would still fail on WaitForExit, and the surrounding catch would handle it as it does today. In the firewall path it would throw to the caller as it already does. I'm not changing that behaviour here.

The bare catch { } in the detected-device loop keeps swallowing the exception, so the loop still goes on to the next device. It will now catch Exception ex and write the serialNumber and the message to the debug log, and only when DebugLog.IsDebug is set, which matches the logging style used elsewhere. To test this, run the registry migration many times and check that the process handle count stays flat. Confirm that the exit code still appears in the debug output after registration and after the firewall update. Force an add failure and check that the log line appears and the loop continues.